The header class for the initial-grades PDF, HeaderNotasInicialPdf, has a font field named veranda. The name reads like the Verdana font, but the field actually holds standard Helvetica. Anyone reading the code or changing the header layout is led to think the value cells use a different typeface than they do. The field should have a name that matches the font it holds. The rendered PDF must not change at all: the same fonts, sizes and borders in every cell. This is one of several small naming cleanups across the report-generation code.

The constructor builds two fonts. One is fuente, which is HELVETICA_BOLD. The other is veranda, which is created from StandardFonts.HELVETICA. The header builds its second table, table2, and the value cells there use this.veranda at size 8 with no border. Those cells hold the level description, the teacher's name, the grade followed by the quoted section, and an empty filler cell. So veranda is plain Helvetica used for values, while fuente is the bold one. The name is probably a misspelling of Verdana. Either way it describes a font that is never loaded here, so the problem is only readability.

I'll rename the field to helvetica. That matches the StandardFonts constant it is built from and sits well beside the bold font. I considered a role-based name such as "regular" or "normal", which another header class probably uses. I prefer helvetica because the creation line already says HELVETICA, and this makes the two agree at a glance. I'm also leaving fuente as it is. Renaming it would widen the scope, and nothing about it is misleading, only generic.

The field is private, so every reference should be inside this class. There are the declaration, the assignment in the constructor, and the four SetFont calls in table2. All of them need to change together. I should check whether anything else in the class still refers to the old name and would stop compiling, but it should be a mechanical rename. Nothing else changes: the column widths, the image handling, the stray semicolons after the cell expressions, and the way grado and paralelo are combined. This fits with the nearby cleanups in other files, such as the misspelled font fields in TablePart and the header2 table name.

No behaviour changes, so a test doesn't need new assertions about the rename itself. If there is a test that renders the initial-grades header, it should still pass. A useful check is that the value cells in table2 still use non-bold Helvetica at size 8 with no border. The grade cell should still render as grade, space, then the section in double quotes.